Some locals in GameUtils have cryptic one-letter or unclear names: `l2` in the level-name code, and `m`, `f` and `g` for the random friend name lists. They make the code harder to read and review. They should be renamed to descriptive names, with no change in behaviour, so future maintainers can follow the logic at a glance.

In the level-label code, `levelId / 100` gives the area and `levelId % 100` is stored in `l2`, which then feeds `(area - 1) * 20 + l2` to produce the "Level %d" text. The name `l2` says nothing. It is the level's position within its area, so `levelInArea` fits and makes the formula read clearly. In the friend-building code, each branch for `USER_RANDOM1`, `USER_RANDOM2` and `USER_RANDOM3` builds a small list of candidate first names and picks one with `Utils.GetRandomItem`. The lists are called `m`, `f` and `g`, which read like hints (male, female?) but are inconsistent and unclear.

Each list is local to its own if/else block, so I can call all three `names` without a clash. That is clearer than inventing three distinct names. This is a pure rename: the arithmetic, the name strings and the branch conditions stay exactly as they are. Nothing outside these blocks refers to these locals, so no other code needs to change. If there is a test, it should only confirm that the level label and the friend names come out the same as before.